The response parsers for multi-list payloads use generic local names like jsonList and jsonList0 for the JSON arrays they read. In PlayerStatsRespVO.FromJSON, one array holds hitting stats and the other pitching stats, but only a comment tells which is which. The arrays should be named after the list they fill, so readers see this at a glance. Parsing behaviour must not change: a missing key still nulls only that list, and non-object entries are still dropped.

FromJSON in PlayerStatsRespVO reads "HittingStatsList" into jsonList and "PitchingStatsList" into jsonList0. A comment above the second read explains that the separate variable keeps it apart from the hitting array. Each array is handled the same way. If OptJsonArray returns null, the target list is set to null. Otherwise a new list is filled with one VO for each object entry, and entries where OptJsonObject yields null are skipped. The suffix-numbered names are easy to mix up inside the nearly identical loops. I'm renaming them to hittingStatsJson and pitchingStatsJson. Once the names say what each variable holds, the explanatory comment is redundant, so I drop it. I keep the comments about null and about dropped entries, because they describe behaviour.

This is only a rename. Keys, control flow, null handling, and the per-item jsonItem variable all stay as they are. The other response VOs that share this pattern (sign, PvP opponent and ranking, task, mailbox, marquee, quest list) get the same treatment: each array is named after its field, such as team1Json or signsJson. Probably a few more do too, and I still need to search for those. Existing tests should pass unchanged. Useful checks are that a missing key nulls only its own list, and that non-object entries shorten the result list.